The Player class has no place to keep some of its moment-to-moment movement state, so the dash, roll, skill movement and post-rebirth blink cannot work. Other Player code reads and writes this state, some of it under short, unclear names, and that code has nothing to bind to. Player should hold the current dash's length, the start, end and duration of a skill movement, where a roll starts and ends, and when the rebirth blink began, plus the animator's displayed speed, so that the build succeeds and these behaviors play correctly.

Player already stores part of the dash: fDashTime, plus vecDashStart and vecDashEnd, which the rest of the class reaches through the short accessors hkc, hkd and hke. It also has dodgeCoolTime, documented as the time the last roll started and exposed as ࠏ. There is no field for how long a dash lasts, nothing for the two endpoints of a roll, nothing for a skill movement's start, end and duration, and nothing for when the rebirth blink began. The other Player partial files probably refer to ࡉ, hkb, ࡷ, hka, hku, emo and emn, and none of those names resolves today.

I am declaring plain, descriptively named backing fields: fDashDuration, vecMoveStart, vecMoveEnd, tickMoveDuration, vecRollStart, vecRollEnd and fRebirthBlinkTime. The unclear names become one-line property wrappers over those fields, following the pattern the class already uses for hkc and ࠏ. That keeps the state readable and lets existing call sites compile without rewriting each one. hkb maps to dodgeCoolTime just as ࠏ does, so both names share one value. I still need to confirm that every hkb caller really means the roll start time. emo and emn wrap fAnimSpeed and fSpeed, which I am not declaring here. I need to check that Player or Human declares both, or they have to be added too. hku is public, like ࠏ, in case code outside Player reads it.

Each field group's comment records its contract. A dash lasts its distance at 50 units a second, with a minimum of 0.1s. A rebirth blink lasts 3 seconds, and 0 means no blink is running. Since fRebirthBlinkTime defaults to 0, a new Player starts without blinking. Enemy and GamePlayScene get similar state fields in the same effort. A test should check that the project compiles, that a short dash still lasts at least 0.1s, and that the blink ends after 3 seconds.